The level-select UI code in PointGameUI is hard to read because several local variables and a parameter have placeholder names like `tmp`, `tmp_X` and `a`. They tell a reader nothing about what they hold: a chapter (ZJ) index, the return button's original X position, and a title fade alpha. This slows down anyone maintaining the chapter-selection logic and the button and title animations. Please give these variables descriptive names. Behaviour must stay exactly the same: the same clicks, the same saved preference, the same broadcasts and the same tweens.

The chapter buttons are wired up in a loop over six entries. Each iteration copies the loop counter into a local `tmp` and captures it in the onClick lambda, so every button passes its own index to `OnZJSelectClick`. The handler also names its parameter `tmp`. It uses that value to set `curZJIndex` (offset by one), index `str_zj` and `color_zj`, call `SetZJButtonEffect` and `SetGateButtonType`, store `lastSelectedZJ`, and write the "LastSelectedZJ" PlayerPref. Elsewhere, `tmp_X` holds the return button's starting X position before the button is snapped to 0 and tweened back. In the title effect, `a` is the float that DOTween animates from 0 to 1 and that feeds the title colour's alpha channel.

Nothing here is broken. The problem is that `tmp` is used across many lines of the handler, so the reader has to work out that it is a zero-based chapter index. The `+ 1` in `curZJIndex` only makes sense once you know that. I'll rename it `zjIndex`, matching the existing "ZJ" vocabulary in the field names. `tmp_X` becomes `origin_X`, because it is the position the button returns to. `a` becomes `alpha`.

In the loop I must keep the per-iteration copy, only renaming it. Capturing `i` directly would be the obvious simplification. In C# a `for` loop variable is shared across iterations, so every lambda could end up seeing the final value and all six buttons would select the same out-of-range index. The copy has to stay and only gets a better name. Likewise `alpha` must stay a captured local that the getter, setter and OnUpdate closure all share. Renaming keeps that closure intact, whereas pulling it into a field would change the lifetime semantics for no gain.

Care is needed so the rename is complete within each scope. In `OnZJSelectClick`, every use of the parameter must change, including the colour broadcast, `SetGateButtonType`, and both persistence lines. A missed one would fail to compile rather than misbehave silently, which is reassuring. I should also check that `zjIndex` doesn't shadow a field of the same name in the class, since shadowing would compile but could confuse later edits. The same goes for `origin_X` and `alpha`, although those are method locals.

No other files should need changes, because all the renamed identifiers are locals or a private method's parameter. Callers pass arguments positionally, so the parameter rename can't break them. The method signature keeps its type and visibility.

There is no behaviour to pin down beyond what already exists, so the useful check is a regression one. Clicking each of the six chapter buttons should still set `curZJIndex` to index plus one, update the title text and colour, broadcast `ChangeGateItemColor` with the matching colour, and persist the same value to "LastSelectedZJ". The return button should still bounce out by 20 units and come back to its original X. The chapter title should still fade its alpha from 0 to 1 over `ZJEffectTime`.